Reading a source or declaration file of key=value lines crashes when the file is empty or has a line without an '='. A malformed or empty file should instead contribute nothing for those lines, so the generator still runs without failing.

Today the reader loops while ReadLine returns a line and Peek is not -1, so the final line is left for after the loop and split there into a pair added to sources. For an empty file, ligne is null at that point and Split throws, which the comment admits happens inside the try. A line with no '=' also fails, because Split('=')[1] indexes past a one-element array. This hits both the first-line branch and the trailing line. The companion argument parser is being hardened the same way, against a missing value after a switch or an empty argument.

I'll guard instead of catching. The trailing add runs only when ligne is non-null and contains '='. The first-line branch also requires '='. Skipping is better than a broad catch, because a catch would drop every line after the bad one. I still need to check what the loop does when the first line lacks '=' and falls past that branch, including how first is cleared, and whether the other splits in the loop body need the same guard. A test should cover an empty file, a single valid line, and a file whose first and last lines have no '='. It should confirm that none of these throw and that sources contains only the valid pairs.